The hatch dialog offers patterns only by name in a drop-down. Users cannot tell what a pattern looks like until they apply it or preview it on the drawing, and names alone are hard to tell apart. The dialog should show a small picture of the selected pattern under the pattern picker. The picture should appear as soon as the dialog opens and change whenever a different pattern is chosen. This lets users choose a hatch by sight without trial and error on the canvas.

Right now the dialog lays out three labelled rows through the `Row` helper: the `pattern` ComboBox, filled from `state.PatternNames`, then the `scale` and `angle` text boxes. Below them are the pick and select buttons. The only visual feedback goes through `ShowPreview`, which draws entities on the main canvas. The dialog already has a `PatternSegments` hook that gives a pattern's segments in a unit square. Nothing in the dialog draws those segments, so the user sees only a name. Whether every caller actually sets `PatternSegments` still needs a look.

I want a fixed 64×64 `Canvas` under the pattern row. It gets one `Line` shape per segment from `PatternSegments(name)`. Each segment's unit-square coordinates are scaled to the canvas size, and y is flipped (`1 - Y`) because the segments are y-up and Avalonia is y-down. I could reuse `ShowPreview`, but that would take over the user's drawing just to browse names. A custom control with its own render override would also work, but simple shapes on a canvas are enough for a small static picture and need no extra type. I'll put the swatch in a `Row` with an empty label so it lines up under the combo box, and give it a white background so black strokes stay visible whatever the theme.

For when to draw: `SelectedItem` is set before any handler is attached, so a `SelectionChanged` handler alone would miss the first pattern. I'll also draw on `Opened`. The drawing method clears the canvas first, so calling it more than once is harmless. If `PatternSegments` is null or the selection is not a string, the swatch stays blank and nothing is thrown. Segments that reach past the unit square are cut off by `ClipToBounds`, so they cannot spill over the other rows. `Brushes` needs an `Avalonia.Media` import.

A headless test should open the dialog with a known `PatternSegments` stub. It should check that the swatch holds one line per segment and that a segment from (0,0) maps to the canvas's bottom-left, which pins the y flip. Changing the selection should replace the lines rather than add to them. With `PatternSegments` left null, the swatch should have no children.